The promo code picker does not show its codes properly once they arrive from the host. It opens with an empty list, and after the current promotions and the customer's own codes load, the rows come out wrong. The list never shows the promotions followed by the customer's codes as it should. People need to see and pick from the real list. Any code they have already selected must stay selected after a reload. Pressing Done before the list has loaded should do nothing rather than act on a list that isn't there.

Right now the fragment builds one `PromoCodesListAdapter` in the view setup, passing the free-form code, two empty lists and `_selectedPromocode`. It wires `PaybackCreditStatusClick` and attaches the adapter to the recycler view. When `LoadPromoCodes` gets results back, it calls `UpdateDataSet` with the new lists and the adapter's current selection, then `NotifyDataSetChanged`. So the same adapter instance is expected to move from an empty list to one of a different length.

That is what fails. The adapter's rows are typed by position: the kind of row at a given index is settled when the adapter is set up, and it cannot follow a list whose length changes afterwards. Refreshing the data in place leaves the rows shaped for the empty list. The booking details screen has the same shape problem. There, I'm moving the item-type computation to run once at view creation, and the later updates become a plain notify. That keeps each holder tied to the position it was made for.

For the promo list, the simplest fix is to build a fresh adapter every time a load completes and attach it with `SetAdapter`. I could instead rework the adapter so its row types are recomputed on every data change. That would be the deeper fix, but it touches the adapter itself, and I'd want to check its view-type logic first. Recreating the adapter per load stays within this fragment and matches the constraint the adapter already has.

To do this I keep the recycler view in a field, `_rvPromotionCodes`, and set only its layout manager up front. On each load the new adapter takes the non-null current and customer lists and the free-form code. I still call `UpdateDataSet` on it with the same arguments, in case the constructor doesn't set everything that method does. The payback handler has to be wired again on each new adapter, or that click is lost after the first reload.

The selection has to survive a reload. The code takes it from the previous adapter when there is one, and otherwise from `_selectedPromocode`. Until the first load finishes, `_adapter` is null, so `Done` must return early instead of reading `SelectedPromocode`. The UI callback already goes through `Activity?.RunOnUiThread`, and the cast of `Activity` in the constructor call sits inside that callback.

Tests should check three things. The list after loading has the promotions first and then the customer codes, at the right count. A code chosen before a reload is still selected after it. `Done` before any load returns without touching the free-form code. Running these needs a device or instrumentation setup, so it is probably a manual check for now.